The click handler for the video equalizer menu item has a misspelled name, "VideoeQualizerClick", with the capital in the wrong place. It should read as the video equalizer handler, following the same naming style as the other menu handlers, so the code is easier to read and search. Behaviour must not change.

The window code wires `videoequalizerMenu.Click` to a handler named `VideoeQualizerClick`. That handler creates a `VideoEqualizerWindow` and sets its owner to the main window. The name is a typo in capitalization: "Videoe" plus "Qualizer" instead of "Video" plus "Equalizer". It does not match `VideoEqualizerWindow` or neighbours like `CropClick` and `StereoModeClick`. Anyone searching for "VideoEqualizer" would miss it.

I am renaming the method to `VideoEqualizerClick` and updating the one subscription site that refers to it. The body stays exactly as it is. Because the handler is attached in code, the compiler will report any reference I miss. Still, I should search the XAML for a `Click="VideoeQualizerClick"` attribute, since that would only fail when the markup is compiled. There is nothing meaningful to unit test. A quick manual check that the menu item still opens the equalizer window is enough.